The game's screens pick digit sprites from the shared gameparts sheet by raw index: 45 for the timer font, 55 for the question-number and clear-count font, 65 for the volume font, and 62 for the title's "7" glyph. The puzzle screen also hard-codes the piece grid width of 6 and the tray's 6 visible slots, and the select screen hard-codes 77 puzzles. These numbers are unexplained and copied across several files, so any change to the sheet or layout breaks things silently. Replace them with named values, keeping everything on screen exactly as it is now.

Today every screen that shows a number does it the same way. It calls spr.chgImg with a magic base index plus a digit. The puzzle screen's picTime adds 45 to each minute, second and tenths digit. gobjLRSet adds 55 to the two question-number digits. picOpt adds 65 to the SE and BGM volume values, and startEx sets both to 65. ManagerResult, ManagerSelect, ManagerOption and ManagerTitle repeat the same three bases, and the title also uses 62 on its own. Nothing in the code says that 45, 55 and 65 are the zero glyphs of three fonts in the gameparts sheet, or that 62 is the font2 "7". If the sheet is ever repacked, every file has to be hunted down by hand.

The fix is to refer to the sprite indices by name. I will use ListSA.GAMEPARTS_FONT1_0, GAMEPARTS_FONT2_0 and GAMEPARTS_FONT3_0 for the three digit bases, and GAMEPARTS_FONT2_7 for the title glyph. I am choosing a central sprite-index list over per-file constants or a small digit helper for two reasons. All the screens draw from the same sheet, and a per-file constant would just copy the magic number again under a new name. A helper would also change the call shape everywhere for little gain. The indexing stays "base plus digit", so the arithmetic at each call site is untouched. The values have to come out equal to 45, 55, 65 and 62. That needs a check against the list's definitions before I rely on it.

The layout numbers in this file get the same treatment. goalPos(int n) lays out cells using n % 6 for the column and n / 6 for the row, stepping PIECE_SIZE_W and PIECE_SIZE_H. That 6 is the grid width, so it becomes PIECE_N_W. tempMaxRefresh computes tmp_pmax as tmp_num - 6 + 1 and t_max as tmp_num - 6, and tempPush loops over the first 6 tray slots. That 6 is the number of visible tray pieces, so it becomes TMP_PICNUM. These two sixes mean different things and must not be merged into one name. In ManagerSelect, page_max = 77 becomes gmDat.PZL_MAX. I will confirm that each of these names carries the value it replaces.

The edge cases are about keeping the digit ranges inside each font's ten glyphs. The tenths digit in picTime and on the result and select screens is GTIME_MS / 10. That is only correct if GTIME_MS stays below 100, which is what the existing comment on the result screen expects. The title's clear count adds n_clrnum / 10 with no modulo, so a count of 100 or more would run past the font. Naming the base changes none of that, and I will leave it alone. The volume values added to FONT3_0 must stay within whatever range the options allow.

The other screens (options, result, select and title) need the same substitutions, so no raw 45, 55 or 65 is left next to a chgImg call. I will reword the title comment so it describes FONT2 digits instead of the literal index arithmetic. I will also search the project for any remaining chgImg call with a bare number, since one missed site would still work but would defeat the point.

A test should pin down the constant values: FONT1_0 is 45, FONT2_0 is 55, FONT3_0 is 65, and FONT2_7 equals FONT2_0 + 7. On the layout side, goalPos(7) should still give (gp.x - 126, gp.y - 230). tempMaxRefresh should still give 5 for ten tray pieces and a t_max of 0 once the tray holds six or fewer. The select screen should still wrap pages across 77 puzzles.